The skill-learning progression road breaks once another test road that shares the same role has already taught the master partner skill 101. Combat2Tests has such a road, built around the repeat button. In that case the road still clicks the learn button and waits for a learn window to teach 101, and that step fails. The road should accept that the skill may already be known and go on to its checks. The class summary also lists the start kit, and it should match the current kit: seven catch cards and a fire bomb.

Right now the road opens the town and the MwSkillPage at tab 2. It always clicks OnClickLearnSkill, waits for a SkillWindow, clicks SkillWindow.OnClickLearn, and waits until MasterSkill(101) is set and the window has closed. This works only if 101 is still unknown. If an earlier road in the same session has already taught it, the learn flow has nothing left to teach. The learn list probably starts with the next skill, or the window may never open, and one of the Until asserts times out. Combat2Tests' repeat-button road probably learns 101 as setup, so this road depends on the order the tests run in.

The simplest fix is to put the learn clicks behind a check that MasterSkill(101) is null. I keep the later checks outside that check: Assert.Equal(1, MasterSkill(101).level) and the re-show of the page through AttributeAddPointUI and MwSkillPage. That way both paths still prove that the skill exists at level 1 and that the page shows it. I could reset the role's skills first or reorder the test classes, but those touch shared state and test-ordering setup that I shouldn't rely on. One edge case remains: if the other road has raised 101 past level 1, the level assert fails. I'll leave that assert strict so the level is still pinned. I'll update the comment to explain why the check is there.

The summary needs the same kind of care. The start kit now gives 29302 catch cards x7 and adds a 29304 fire bomb, so I'll fix the doc comment to match. The test should pass whether it runs alone or after Combat2Tests.